The polymorphic descriptor interfaces, such as IInnerPortIrefDescriptor, pair every SetNew/AddNew method with a TrySetNew/TryAddNew and a CheckSetNew/CheckAddNew variant that return ElementCheckResult. This triples the API surface for little benefit. Each concrete-subtype creation should be reduced to the single SetNew/AddNew method.

IInnerPortIrefDescriptor extends IPropertyDescriptor<IPortInCompositionTypeInstanceRef>. For each concrete instance-ref subtype, PPortInCompositionInstanceRef and RPortInCompositionInstanceRef, it declares three members: SetNew…, TrySetNew… with an out parameter, and CheckSetNew…. The Try and Check members are the only reason the file imports EntityFoundation.Core, because that is where ElementCheckResult lives. I am removing them and keeping SetNewPPortInCompositionInstanceRef and SetNewRPortInCompositionInstanceRef. The using for Core then has no purpose and goes too. I am not changing the Try/Check signatures, because the goal is one way to create each subtype, and a different signature would still leave a second path to maintain.

The same pruning applies to the sibling list and property descriptors, for example IPortsDescriptor, IConnectorsDescriptor and IProvidedComSpecsDescriptor, so the generated interfaces stay uniform. The classes that implement these interfaces still need a look, and so does any caller of the Try/Check methods. Their bodies and any tests against them must go or be rewritten to use SetNew. A build is the main check. A test should confirm that SetNew still creates and assigns each subtype.